Several tests in the network event tests accept any exception, or any frame from the string decryptor, as the expected stopping point. A test can therefore pass even when the code fails early for an unrelated reason. The exit flag watcher test also asserts nothing: it only checks that ticking with an active machine does not throw. The tests should prove that each run stops at the intended hidden-string read. They should also prove that the watcher reads its flag once a minute passes with no machines active, and not before.

Today the victory screen test checks only that the stack trace contains "StringDecryptor". The test where the local player's machine is registered uses a bare ThrowsAny, so a null reference or a missing binding thrown before the victory screen is built would satisfy it. The remaining assertions about which clones exist would then be checking an accidental state. I want every one of these throws pinned to StringDecryptor.GetString, the read that the comments say is the expected point where execution stops. Other test files get the same treatment for consistency: the RegisterHandlers check in the room tests, for example.

The ExitFlagWatcher test is weaker still. It registers machine 1, calls Tick(61f) twice and ends, so it only shows that active machines keep the watcher from doing anything that throws. I will keep one CubeRegistry and one watcher instance rather than calling game.Get repeatedly, so it is clear the same objects are in play. Then I call RemoveMachine(1), tick 59 seconds without expecting a throw, and expect the next 1-second tick to reach the flag file read. The flag file's name is a hidden string, so that read surfaces as a GetString throw.

This fixes two edges. The 122 seconds ticked while a machine was active must not count toward the minute, because otherwise the 59-second tick would already throw. And 59 seconds alone is not enough, while reaching 60 is. The test name should say both behaviours, waiting while machines are active and reading after a minute with none, so a regression in either the reset or the threshold shows up clearly. The other assertions in the victory tests stay as they are.